Some local variable names in the verification checks describe the wrong thing. In WargaleModeChecks, a SessionIndicators instance is called `shared`, which suggests state shared with something else when it is a plain indicators object. The TextBlock fetched from "HeaderWorldName" is called `location`, although it holds the world name. Similar names in the status protocol checks are also off. Readers of these checks are misled about what each test inspects. I want the names to say what each variable holds, with no change to what any check verifies.

In the Wargale mode check, one SessionIndicators built with a null argument is named `shared`. It is fed a Char.Status GMCP payload, then a "\u001CGSP" text packet, then an empty conditions list. After that it is Reset and fed a "B" status packet, and each step's Statuses is asserted. Nothing about it is shared, so the name hints at a relationship that doesn't exist. Further down, a TextBlock looked up by the name "HeaderWorldName" is stored in `location`, and its Foreground colour is compared against WargaleAppearance.Accent for the night mode. Calling a world-name header "location" will confuse anyone trying to match the check to the UI.

The fix is to rename `shared` to `indicators` and `location` to `worldName`. I'm not adding helpers or restructuring the checks. The goal is readability, and any behavioural change would make it harder to confirm the checks still pin down the same things. I'll keep the same names in StatusProtocolChecks so both files read consistently. There, `changes` becomes `indicators`, the counter `changed` becomes `changeCount`, and `label` becomes `packet`, since it holds the result of Packet("GHPN"). The loop variable `wiz` that is passed to WizardTagFilter becomes `winMoo`.

These renames are all local, so no other code should need to change, but I still need to confirm every use inside each method is updated and nothing shadows the new names. No new test is needed. The existing checks are the tests, and they should pass exactly as before: the same flags, the same change count of 1, the same None state, the same Dead state after Reset, and the same accent colour comparison.